The simple-rules AI code has some clutter that makes it harder to read. In the rule that looks for moves in or near the center, a list is created and then immediately overwritten. In the blocking-move logic, the loop over the opponent's connecting moves names each element `myMove`, so it reads as if it were our own move. Anyone tracing which side is being simulated can easily misread it. I want this section cleaned up so the names match what the code does. Game behavior must not change.

Rule #9 currently allocates a new empty `List<SimpleRulesNode>` and then replaces it with the result of `FindMovesToCenter4x4(PossibleMoves)`. The first allocation is never used. I'll declare and assign in one statement. The only later use I see is `CentralishMoves.Count > 0`, so this is safe as long as `FindMovesToCenter4x4` never returns null, which I should confirm. The old code would have had the same problem if it did, because the assignment overwrote the empty list anyway.

The more confusing part is in the blocking logic. We build `oppRootNode` with `enemyLabel` and iterate `FindConnectingMoves(GetChildrenNodes(oppRootNode), enemyLabel)`. Each element is an enemy move. It gets written into `tempLabelArray` as `enemyLabel`, and later it is the second argument to `DoesBlockMove(possibleMove, ...)`, whose first argument is our move from `PossibleMoves`. Calling the loop variable `myMove` inverts the meaning. I'll rename it to `opponentMove` everywhere in that loop: the start and end coordinates written into `tempLabelArray` and the `DoesBlockMove` call. I'm renaming rather than adding comments because the name is what readers actually track. The rename is local to the loop body, so nothing outside it is affected, but I need to catch every use so the code still compiles.

The related cleanups elsewhere replace the literal 1000000 with `Evaluation.Won` and drop redundant casts. They belong to the same tidy-up but don't affect this section. A test should show that, for a fixed board, the rule-based move choice is the same before and after, especially when the opponent has a connecting move that needs blocking.